The game tests around the ADV marker on clips and the BonusF button don't check what the player actually sees. The ADV checks only look at the marker's own active flag, so a marker whose parent is hidden still counts as visible. Nothing confirms that pressing the BonusF button while the bonus is still running leaves the ads dialog closed. The screen driver's "pause" command also resumes the engine outside the input step it schedules. I want the tests to assert real on-screen visibility, to pin down that the button does nothing while the bonus is running, and a "pause" that pauses and resumes within a single input step.

Today the ADV assertions in the edit-video, clip-move and AddADV tests read `gameObject.activeSelf` on the "ADV" child found under `Clip(n).transform`. That flag only reflects the child's own setting. If the clip or one of its parents is inactive, the marker is still reported as shown. Switching to `activeInHierarchy` makes the positive checks mean "visible in the scene". For the moved clip, the negative check changes meaning slightly. It now also passes when an ancestor is hidden rather than the marker itself. That is acceptable because the goal there is "the player doesn't see ADV". Rather than inspecting parents by hand, I use `activeInHierarchy`, since it is the flag that matches what the player sees.

The BonusF test already reaches the state where `L("message_bonus_f")` is shown, "Lock2" exists and `Var.closeBonusF` equals 2. After "wait 60", clicking `onClickBonusF` opens "DialogAds". The test needs a step in between: a click while the bonus is still running must leave `Anim("DialogAds")` at "True show=False". This pins the intended behaviour. If the game code doesn't already ignore the click in that state, it probably needs a guard, and I still need to check the button's handler.

In the screen driver, the "pause" case passes `Engine.Pause(true)` to `Input(...)` but calls `Engine.Pause(false)` directly. So the resume probably runs when the command is parsed rather than inside the input step, which would make the pause ineffective or out of order. Moving both calls into the same `Input` closure keeps the pause/resume pair together. Any existing test that uses "pause" should keep passing, and I'll rerun the suite to confirm that.